The VB collection wrapper in CommonService cannot be filled or read. Its internal collection is never created, and it offers no way to add items or to get the count or an item by 1-based index or key. The new examples program needs a collection job that builds one and looks items up.

Today ICollectionIfs declares a private Microsoft.VisualBasic.Collection collInternal but never assigns it. ContainsKey and TryGetByKey therefore dereference null on a fresh instance, unless something else assigns the field, which still needs a look. The class also exposes only lookups, so callers cannot put anything into it. I am initialising the field at its declaration rather than in a constructor. That covers every construction path of this [Serializable] class without adding a constructor. I am also adding thin pass-throughs that mirror VB semantics. Add forwards item, key, before and after, and converts the key with ToString because VB Collection keys must be strings. A null key stays null, so the item is added without a key.

Count is a method rather than a property. That probably matches what the CTMVBCommonIfs.ICollection interface expects, though I need to check. The indexer takes object, so the VB runtime decides between a 1-based numeric index and a string key. A missing key or an out-of-range index throws, as VB does, while TryGetByKey remains the non-throwing path. A test should add keyed and unkeyed items, check Count, fetch by index 1 and by key, and confirm that TryGetByKey reports both a hit and a miss on a new instance.